The HUD dock theme clamps the font-scale CSS variable to hard-coded bounds of 0.75 and 1.6. These can drift from the scale limits the appearance presets define, so the dock may render a scale other than the one the user picked. The clamp should follow the preset limits.

HudDockTheme builds an inline CSS variable string from the appearance settings. For --font-scale it passes appearance.FontScale through Percent with literal bounds of 0.75 and 1.6. Those numbers duplicate limits that probably belong to ViewerHudAppearancePresets, which exposes MinimumScale and MaximumScale. If the presets allow a wider range, or someone changes them, the dock quietly clamps to a different range than the rest of the viewer. Referencing the preset constants directly keeps one source of truth. I'd rather do that than copy the values into a local constant here, because a copy can drift the same way. I still need to check that those members exist as doubles matching the Percent overload, and whether any other call site hard-codes the same pair.

The other variables, such as content opacity, row padding and border, are left as they are. A test should set FontScale just below MinimumScale and just above MaximumScale and assert that the emitted --font-scale equals the clamped preset bound. It should also check that a value inside the range passes through unchanged.